When a data link file's connection string has no "Data Source", the SQL server name we show is the database name from "Initial Catalog", which is wrong. Connection strings often use "Server", "Address" or "Addr" instead. Those should be recognised. Separately, reading a data link file can fail when its cached write time is missing. It should simply re-read the file.

When "Data Source" extracts empty, the parser currently fills SqlServerName from "Initial Catalog". That is the database, not the server, so a connection string written with "Server=" reports the catalog as the server. I'll keep extracting through ConnectionStringManipulator.ProcessParameters, but pass the real aliases for Data Source: "Server", "Address" and "Addr". I'm assuming the parameter array is treated as a list of accepted names, as the single-name calls suggest. That needs a look in ProcessParameters, along with how it matches case. If none of the aliases is present, the name stays empty. I won't carry over the catalog fallback.

In the cache lookup, the code unboxes CachedConnectionsLastWrite[Filename] with a (DateTime) cast. If there is no stored timestamp, that entry is null and the cast throws instead of triggering a reload. Comparing with fi.LastWriteTime.Equals against the boxed value handles null by returning false, so a missing timestamp just forces a fresh read. Tests should cover a "Server=" string with no Data Source, a string that has only "Initial Catalog" (server name stays empty), and a cache entry with no stored write time.